RoundLine's constructors ignore their arguments, so every line built from two points or four coordinates comes out with both ends at zero. Anything drawn or tested against such a line lands at the origin. The constructors should keep the endpoints they are given.

Right now both RoundLine constructors have empty bodies. P0 and P1 are auto-properties, so they stay at Vector2.Zero until a caller sets them afterwards. Any code that relies on the constructor alone gets a degenerate line at the origin. I make the Vector2 constructor assign P0 and P1. I make the float overload build two vectors and chain to it with this(...), so the assignment logic exists in one place. The setters stay public, since callers may move the ends later. When both ends coincide the shape is simply a disc, and I note this in a summary comment rather than special-casing it.

I also drop the unused using directives and keep only Microsoft.Xna.Framework for Vector2. A test should construct the line both ways and check that P0 and P1 match the inputs exactly, including the equal-points case.